The Unity Ads placement object says it is ready, and tries to show its ad, whenever any Unity Ads content is loaded, even if its own placement has nothing available. Readiness and showing should depend on this specific placement, so the app doesn't offer or attempt ads that cannot play.

Right now both isReady() and show() call Advertisement.IsReady() with no argument. The comment in isReady() already admits this reports whether any Unity Ads content is ready, not this placement. So if one placement, say interstitial video, has loaded and another, like a rewarded placement, hasn't, the object for the empty placement still reports true. show() then calls Advertisement.Show with unityads_placement_id for content that isn't there. The fix is to pass unityads_placement_id into IsReady in both places, so the check and the show target the same placement.

I'm keeping the existing structure and the debug log, which already prints the id. One behaviour stays as is: show() returns true before the result callback runs. The comment about that remains accurate. A test should set up two placements where only one is loaded and check that only that one reports ready and shows. The other should report false and show nothing.